When a buffer has no zero byte after the current position, the zero-terminated read scan runs past the valid data and fails with an index error. It should stop at the buffer's length instead. Saving the buffer to a file should also always close the file, even when the write fails.

Find0 counts bytes from _position until it hits a zero, but its loop is unconditional. If no zero lies between _position and _length, it keeps reading, either into stale bytes past _length or off the end of _buffer with an exception. The fix is to make the loop condition x < _length, so the count stops at the logical end. That way an unterminated trailing string yields the bytes that remain rather than a crash. I bound it by _length and not by _buffer.Length, because bytes past _length are not valid data. The doc comment needs updating to say this. Callers that probably assume a terminator follows and skip it still need a look, so they don't step past _length. A test should cover a buffer with no trailing zero, the case where _position equals _length (count 0), and the normal terminated case.

The save method opens a FileStream with FileMode.Create, writes, then closes. If Write throws, the handle leaks and the file stays locked. Wrapping the write in try/finally so Close always runs fixes that with minimal restructuring. A using block would work too, but the existing declaration style fits try/finally more directly.